The number of chapters in each story part is worked out in several scripts, and each script gives that value its own vague name. ChapterPlay uses "temp" in both Start and PlayChapter. Other scripts use "numberOfChapters", which reads like a whole-story total even though it is not one. Anyone reading the chapter-key arithmetic or the "Chapter X of Y" text has to work out what the value means each time. I want the value to carry one clear, consistent name everywhere it is computed, with no change to behaviour, keys or displayed text.

In ChapterPlay, Start divides DynamicConstants.storyChapters by DynamicConstants.storyParts for the current story and stores the result in a local called temp. That value does two jobs. First, it turns the within-part chapter number into a chapter number counted across the whole story, which builds the TextLocalize key "S…chapter…". Second, it is the denominator of the localized progress text ("Chapitre n sur temp", "Chapter n of temp", and so on). PlayChapter computes the same quotient into another temp. It uses it to decide whether x belongs to part 2, and if so it subtracts temp from x. So "temp" is really chapters per part in every place, and nothing about the name says so.

There is no defect here, only a readability problem. Sibling scripts compute the identical expression: ChapterEnd also calls it temp, and CharacterClothes and DressSelectionIngame call it numberOfChapters, which wrongly suggests a total. The same value appears under two names across the files, and preference and dress keys are built from it, so it is easy to misread. I'll name it chaptersPerPart everywhere. That is what the comments beside it already describe.

I considered pulling the division into a shared helper, because the same expression is repeated in every one of these places. I'm holding back on that for now. A pure rename carries no behavioural risk and is easy to review. A helper would also touch field initialisation timing in OnEnable and Start. In PlayChapter I'll merge the separate declaration and assignment into one initialised declaration, which is equivalent. While in DressSelectionIngame I'll also rename the local "spot" to dressKey, since it holds a dress name key.

The edge cases stay exactly as they are, and I'm not changing them. The division is integer division, so leftover chapters are dropped. A part count of zero still throws. PlayChapter still only distinguishes part 1 from part 2. The localization keys and displayed strings must come out character-for-character the same. I must rename every use in each method, including all five language branches and the x -= line, so nothing is left pointing at an undeclared name. CharacterClothes uses a field rather than a local, so its declaration and every reference in PurchaseDress and the default-dress path have to be renamed together.

Nothing observable should change, so a test should confirm that the outputs are unchanged. For story 1 with 6 chapters per part, part 2 chapter 3 should still produce the key S1chapter9. The progress text should still read "Chapter 3 of 6" for the default language. PlayChapter(9) should set currentPlayingStoryPart to 2 and pass x = 3 onward. Beyond that, a compile of the project is the main check that no old name survives.